When the last row read belongs to an instrument that isn't known, the final flush still acts on the `strumento` object. This can wrongly update or mislabel an unrelated instrument, or touch stale state. The trailing flush should only run for an instrument that was actually identified.

Both read loops close each instrument on an id change, and each has a trailing block that handles the last instrument, since no id change closes it. Each block is guarded by `iddisp != Guid.Empty`, which says at least one row was read; the second also checks `!strumento.InErrPC`. It says nothing about whether `strumento` matches that row. `bInfo` is probably set when the current id resolves to a known instrument. If the final id is unknown, `strumento` may still point at the previous instrument or at nothing useful. The flush then runs `IsStrumentoIO` handling, or rewrites `treeNode.Text` from `Descri`, on the wrong object.

I'll add `&& bInfo` to both trailing guards. In the second loop it goes before `!strumento.InErrPC`. That keeps the change minimal and mirrors what the in-loop flush probably already checks, though I'll confirm that. A test should end the input with an unknown id and verify that no instrument gets flushed or renamed. It should also check that a known last instrument is still flushed.